Testers have no in-game way to restore a friend's daily actions once they run out, and no way to put a gift into the mailbox on demand. The mailbox gift test also only passes if the default session happens to hold a gift. The cheat panel should offer actions for adding a gift, resetting sent gifts and restoring friend actions. The social tests should drive those actions rather than depend on seeded data.

Today the cheat controller can reset settings and the server state and push a notification. It has no way to give friend actions back or to create a gift. So AFriendWithoutActionsLeftCannotBeHelped can only check that a fox with 5 actions already used shows a counter of 0, sends no FriendActionRequest and leaves stardust at 5. It never checks that things recover. The mailbox test builds a plain Session and expects a "Fox" gift to be there, which probably relies on the default seed. I'm adding addGift, resetGiftsSend and resetFriendActions to the controller. The gift ones go through IGiftsRepository's new cheatAddGift and cheatResetSend. Friend actions are reset with a ResetFriendActionsRequest to the server, because friend_actions_today lives in server state. The repository implementations need both new methods, and the request type must exist.

The friend test now clicks CheatController.resetFriendActions and waits. It then checks that friend_actions_today is empty on the server and that the screen shows "actionCounterText: 5" again, so the UI has to refresh after the request comes back. The gift test seeds by clearing user.gifts first. That way a gift can only arrive through addGift, and the test proves the cheat's gift reaches the mailbox with sender Fox before it is accepted. Whether cheatAddGift always uses Fox as the sender still needs a look.